The GIS record lookup and display-value code is hard to read and maintain. The store, translation and diagnostics dependencies have single-letter-style names like ajm, ajn and ajo, and helpers carry names like z, f, g, h, i and j, so nobody can tell what a call does without tracing it. Give them descriptive names with no change in behaviour, so the code can be reviewed and safely extended.

Today this file reaches the record store through ajm.Store.GisDataModelList, both in the special "SolvaRix_Guid" lookup and in the loop over relationToTableNames. It gets the "unknownValue" text through ajn.GetTranslationFromId and reads a record field with z(gisRecordModel, index). None of these names says what it is. The same members are used by other files in the Brimeto.Solvarix.Core.Base namespace, probably as parts of one partial class, along with ajo for diagnostics and f, g, h, i, j for page layout text, hidden flag, display format, rank and default text. So the rename has to land in every one of those files at once, or the build breaks. I am choosing role-based names: _solvarix for the store owner, _translationManager, _diagnostics and RecordValueAt. I am keeping the current structure rather than changing how the store is reached, so the change stays purely mechanical.

Nothing about lookup order, the guid comparison, the unknown-value fallback or the default-value handling should change. The first-match behaviour described in the loop comment stays exactly as it is. I still need to search the whole project for any remaining uses of the old names, including reflection or string-based access. Tests should confirm that a "SolvaRix_Guid" relation still resolves by guid and that an empty display value still falls back to the translated "unknownValue" text. They should also confirm that the display value text for a record index is the same as before the rename.